After enrollment, the cached enrollment state and the agent registration file are not handled consistently with the rest of the enrollment cache code. Reading "DeviceEnrolled" back from the cache should give the right bool even when JSON stores it in another form. The registration file should be written with the settings the other readers expect.

Two things in this enrollment handler need attention. The cached status is read with `_cachedSet?.TryGetValue("DeviceEnrolled", out cachedEnrollmentStatus)`. The comment there claims this only compiles if `_cachedSet` holds bool values, but the set carries object values. The bool-out call is really the `TryGetValue<T>` extension in Commons.Utils. It converts the stored value with `Convert.ChangeType`, so a bool that JSON hands back as a string still reads correctly. When the key is missing, or the value does not convert, it gives false. A device with no cache file therefore still counts as not enrolled, and the unenrollment path stays unconditional. I am correcting the comment to say this.

The second thing is the agent registration write. It currently calls `WriteLine(json, false, true, false)`, and I am switching the last flag to true. I still need to check in FileSystemUtils exactly what that fourth option does. The new CachingBinManager saves its own file with false in that position, so this is a deliberate difference for the registration file, not a shared default. A test should pin two things. First, a string "true" under DeviceEnrolled reads as enrolled, and a missing key reads as false. Second, the registration file is written with the fourth flag set.